Describing the AKUZ entity assembly does not give usable child lists today. Several lists name their child entity in a way the description builder does not match: a different letter case, the words "Akeneo" and "NorviNex" where the entity names say RENMEZO and KAS_RENMEZO, or a shared prefix on both the list and the parent link. Other lists point to an entity that no class describes. These lists should resolve to the right child entity and its back-link. A list that still cannot be resolved should be kept in the object only and not stored, so that the AKUZ assembly loads cleanly.

Today ObjectDescriptionBuilder resolves a child list to the entity whose parent link points back to the owner. It first tries the name {Child}s, also for an entity derived from the link's owner. If that fails, it takes the only candidate, and RelationOverrides settles the rest. The parent link has a fallback: a property that names no entity class points to the entity named like it, and without one it is not stored. A child list has no such fallback.

The AKUZ classes break those naming rules in a few repeating ways. CDA_OPERATION_RENMEZO has cCdaExecutorAkeneos, which should go to CDA_EXECUTOR_RENMEZO through pCdaOperationRenmezo. I don't know why "Akeneo" stands for RENMEZO and "NorviNex" for KAS_RENMEZO; I only take that as a fixed mapping. FRMO_departBuildings differs from its list only in case and in the doubled s of cFrmoDepartBuildingss. The list cLabObsplan5p7qt9v2nbLinks matches OBSPLAN_5P7QT9V2NB_LINK only once the "Lab" prefix is also taken off the link pLabCdaConsiliumObsplan. Other lists, such as cCdaDgnCardiologyNekrs, name CDA_DGN_CARDIOLOGY_NEKR, which no class describes.

I'll widen the name match rather than write an override for every list. The name comparison becomes case-insensitive, it takes the two spellings into account, and it also tries the last words of the entity name. After the single-candidate step comes one more rule: a list {Prefix}{Child}s matches the link {Prefix}{Owner}. That rule goes last, because a prefix match is the loosest and could capture a list that an earlier rule would get right. Some lists stay ambiguous even so. Examples are the many CDA_SURGERY_PREGNANCY feature lists, which all point to CDA_FEATURES_OPERATION, and Authors/Surgeons on CDA_OPERATION_KAS_RENMEZO, which both point to the KAS_RENMEZO post link. These are better as built-in entries in RelationOverrides, which now starts out filled instead of empty.

A list or back-link that none of this resolves should not throw and should not guess. It keeps a null RelatedObjectDescription and is marked IsCalculating, so it lives in the object only, the same way an unmatched parent link is not stored. The class summary has to say all of this. I also need to check that stored-attribute code and SQL generation skip IsCalculating child lists and don't dereference the null related description.

The test loads the entity assemblies and adds the AKUZ assembly. For each of the four spelling cases, it checks both the related entity name and the related attribute name, so a list matched to the wrong entity, or to the right entity through the wrong link, fails. It also checks the cardiology NEKR list: a null related description and IsCalculating set to true. Getting through AddAssembly at all also shows that nothing left unresolved throws.